Working with tickmarks leaves Excel objects alive that the add-in never lets go of. Creating the tickmarks sheet header, adding a tickmark, switching a tickmark's flag on or off, and reading the template menu data all pick up Excel objects and keep them, so Excel can stay in memory after the user closes it. Also, a workbook whose tickmarks sheet is named in a different letter case is not recognised, and the add-in tries to add another one. These spots should release every Excel object they use, and the existing sheet should be found whatever its casing, as Excel itself treats sheet names.

The lookup for the tickmarks sheet walks `wb.Worksheets` and compares each `s.Name` to `tickmarksSheetName` with `==`. That is an exact, case-sensitive match. Excel treats sheet names without regard to case, so a sheet called "tickmarks" in other casing is the same sheet to Excel but is missed here, and the code goes on to add a new one. I'll switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, return the match, and fix the comment so it describes the new behaviour. Sheets that don't match are already released in the loop, and that stays as it is.

The larger problem is COM references. Several places chain property access or overwrite a variable without releasing the old object. When the header row is built, `ws.Cells[...]` is called twice inside `ws.Range[...]`. Those two Range objects are never kept, so they can't be released, and the old `tableRange` is overwritten. Each header cell is assigned to `cell` and then `cell` is overwritten. When a tickmark is added, `r.get_Resize(...)` is passed straight to `n.RefersTo`, and `c` is reused three times. In the two methods that set the flag cell to false and true, `name.RefersToRange.Cells[1, 1]` builds two hidden objects, each `name` from `names.Item` is dropped, and `names` is only set to null in the finally. Every one of these keeps a runtime callable wrapper alive, and that can keep Excel in memory.

I could try to paper over this with forced garbage collection or one big cleanup at the end. But that depends on finalizer timing and does nothing for objects that were never put into a variable. The approach that fits what the file already does with `Marshal.ReleaseComObject` is to hold every intermediate object in a local and release it once it has been used. So I'll store `first` and `last` before building the range. I'll release the old `tableRange` before reassigning it and release each header cell before moving to the next. The resized range becomes its own local. The `RefersToRange` and its first cell get split out in both flag methods. Each `name` is released at the end of its loop pass, and `names` is released in the finally. The same pattern applies to `CustomXMLPart` in `GetXMLData` and `HasTemplates`, which currently discard the part or return `part?.XML` without releasing it. In `HasTemplates`, comparing `part != null` after the release is fine, because it only checks the reference.

Order matters in a few places. `tickmarkAddress` has to be read from `c` while it is still the Symbol cell, before `c` is released, so the link still points at column 3 of the new row. `first` and `last` must still be alive when `ws.Range[first, last]` runs. The last header cell ("Text") and the last `c` ("Text" in the new row) are not released at the point they are set. I still need to check that the existing cleanup further down releases them rather than leaking them. I also need to check that `names` can't be null by the time the finally runs, because `ReleaseComObject` would throw on null.

The header placement doesn't change. It still goes in columns 1 to 4 of the row just below the used range. The name still grows by one row through `Resize`.

For tests, I want to pin down that a workbook with the tickmarks sheet in different casing reuses that sheet and gains no second one. The header should still land in the first row below the used range. A new tickmark's link should still resolve to the Symbol cell as an absolute A1 address. Toggling the flag should still write false or true into the first cell of the named range. Beyond that, closing Excel after these operations should let its process exit.